When a RET template has no auto-gain section, mapping each channel still builds a fresh empty list just to filter it. This fallback should not allocate anything, yet the behaviour must stay the same: channels without an auto-gain entry keep their default AutoGain.

While mapping each template channel, the code takes retTemplate.AutoGain?.AutoGainChannel. When that is null, it falls back to new List<AutoGainChannelNode>(), then filters on ChannelTypeReference == retTemplateChannel.Key. If anything matches, it maps the first match into runProfileChannel.AutoGain. The fallback only has to serve as an empty sequence to filter. Building a new list for it costs an allocation per channel whenever a template has no auto-gain, and the list is thrown away right after. Enumerable.Empty<AutoGainChannelNode>() returns a shared cached empty instance, so I use that. I don't need a list type for this: the variable is an IEnumerable because Where is applied to it, and the null-coalescing operands only have to agree on a common type. That holds with IEnumerable<T>, probably because AutoGainChannel is a List or similar.

The behaviour must not change. When the template has no auto-gain, or none of its entries matches the channel, the Count() > 0 check fails and AutoGain keeps its initial value. The null case with no AutoGain section at all is worth pinning down in a test: the mapped channel's AutoGain should equal that of a freshly constructed ChannelSetup. A second test should confirm that only the first matching entry is used.